When a Lieferschein is recorded, the net and gross amounts on the resulting incoming-document entry come from the unit prices of the order positions, not from what was actually delivered. Partial or multi-unit deliveries therefore show wrong totals. The amounts should reflect the delivered quantities.

Right now the LieferscheinService builds the ExtRechBelegeingang record with Nettobetrag set to the sum of Nettopreis over bestellpositionen. Betrag is that same sum times 1.19. Nothing looks at how much was delivered, so a delivery of three units of one position, or of only some positions, gets the wrong figure. I'll drive the sum from lieferscheinDaten.LieferPositionen instead. For each delivered line I look up the matching order position by BestellKey and multiply its Nettopreis by LieferMenge. I do the lookup per delivery line with FirstOrDefault, not per order position, so positions that weren't delivered add nothing.

If no order position matches, the null-conditional makes that line's product null. Sum over nullable values skips nulls, so such a line is left out of the total quietly. Whether an unmatched BestellKey should raise an error instead still needs a look. A test should check that the net total equals the sum of price times quantity for the delivered lines only, and that the gross total is that net total times 1.19.